Shared Fabrica DTOs are organised under the Ixrano namespaces, even though they are not specific to Ixrano and are also used for Scania. The models, requests and results that are not Ixrano-specific should live in Scania namespaces. Consuming code should compile against those new locations, and unused imports should be cleaned up along the way.

This file, like many Ixrano modules, currently imports MelveLin.DTO.Models.Fabrica.Ixrano.Cores. It also pulls in the Ixrano filters namespace and MelveLin.Infra.Utilities.Field, which it probably no longer uses. The underlying need is that the "Cores" models and parts of the requests and results are being moved into Scania namespaces. Once the types leave Ixrano.Cores, any file still referencing that namespace stops compiling. So this file needs the Scania.Cores model namespace plus the Scania requests and results namespaces. It keeps the Ixrano request and result namespaces, because some types probably stay there.

I prefer moving namespaces over adding type aliases or keeping duplicate classes, because a single home for each type avoids ambiguity. The same edit has to reach every Ixrano module that touches these types, and I still need to check the others for name clashes between the two result namespaces. There are no runtime changes, so the build itself is the test. It must compile with no ambiguous-reference errors.